The pump's pressure-release routine no longer builds against the current reply API. Its error-reporting calls and its success check on the event reply fail to compile. I want this code path to build again and to behave as before. It should report a cosy-list setup failure or a release timeout as an error on the returned reply.

In the pressure-release branch, the pump stops cosy list 500 and sends the new list. It then starts the list and waits up to 100 seconds for event "300,2000". Both failure paths call reply.AddError with the named argument ErrorString. That name probably no longer matches the parameter of AddError on ICL_Reply, so the call will not compile. Other callers are in the same state with breakWorkflow: and killProcess: on the second parameter, which suggests the names have drifted. I could rename the argument to whatever the parameter is called today. Passing the message positionally is more robust, and it matches how I am fixing the other call sites.

The code also checks the result with "if (!reply)", so ICL_Reply needs a bool conversion based on Succeeded. That conversion is being added alongside this fix. The messages themselves stay as they are. A test should confirm two things. A rejected cosy list returns early with "Error configuring pressure release cosy list". A missing event leaves the timeout error on the reply.